On the machine overview, the location filter does not survive a refresh. After picking a location such as "Hall 2", leaving for Settings and coming back resets the filter to the first entry. Users lose their location choice whenever the list reloads, so the chosen location should stay selected as long as it is still among the available locations.

When the overview view model rebuilds its items, the location check resets SelectedLocation to LocationItems.First() whenever SelectedLocation.Key != null. That is inverted. Any real location, which has a non-null key, gets thrown away on every refresh. Only the entry with a null key, probably the "all locations" item, survives. The technology check just above behaves as expected, so the location branch should follow its intent: fall back to the first item only when nothing concrete is selected (Key == null) or when the previous selection is no longer in LocationItems. The fix is to flip that comparison. I'd rather do that than restructure the selection logic, because the Contains guard already handles a location that disappears from the data.

To pin this down, I'm extending the existing overview test, which already filters by technology. It picks "Hall 2" in LocationFilterPicker, goes to Settings and back, waits until IsRefreshing is false on MachineOverviewViewModel, and then asserts the picker still shows Hall 2. Waiting on the view model needs the ServiceApp.Core.ViewModels import in the test. The test name should change to mention location and refresh.